Code that needs to insert a data file into a container currently has to build the InsertDataFile command by hand, invoke it asynchronously, wait for it, and then read back the resulting file data reference. I want a one-call synchronous way to run it and get that reference back, like the helpers other commands in these namespaces already offer.

InsertDataFile takes a Container, an Index and a FilePath. It reports its result through FileData, an Output of DataReference. Its validation throws an InvalidOperationException when the container type does not match. Every caller has to repeat the same boilerplate: create the command, pass an InvokeConfiguration with WillBeWaitedFor set to true, call Wait, then read the output. That is easy to get wrong, for example by forgetting to initialise FileData to a fresh Output before invoking. I'll add a static InvokeAndWait on the command, following the pattern I'm giving InsertSupportFile, RefreshSetup, ScanForFileChanges, RemoveSupportingFile and SetFormatType. Unlike those, this one returns FileData.Get(), because the inserted reference is what callers actually want. I'll also drop the unused DataGroup using while I'm here.

One thing still needs a look: whether a validation failure reaches the caller as the original InvalidOperationException or wrapped by Wait. The helper doesn't handle it specially, so existing callers' expectations should guide that check. A test should confirm that a valid container and path return a non-null DataReference. It should also confirm that a mismatched container type still fails rather than returning an empty result.